The template builders for MainWindow have names that say nothing, like XamlClosure_1 with Build_33, Build_34 and so on. No one can tell which builder makes the fan panel or a fan card. The builders should have names that describe what each one builds, so the window's code is easier to read and maintain.

Today the partial class XamlClosure_1 holds numbered static builders. In this file, Build_33 returns a new WrapPanel and Build_34 builds a fresh fan card Border on every call. The MainWindow properties FanPanel and FanCards reach them through Services, which comes from XamlClosure_1.CreateContext. The numbering carries no meaning, so a reader has to open each builder to learn what it makes. I'll rename the class to TemplateBuilders and name each method for its output: BuildFanPanel and BuildFanCard here, and BuildEffectCard, BuildDeviceCard, BuildVendorCard and the others in their own files. The parameter becomes a plainly named IServiceProvider services.

Because the class is partial, every file that declares it has to get the same new name, or the parts will split into two classes. Every call site needs updating too. That includes the property initializers, the CreateContext call, and the nested item templates inside the device and vendor cards. Bodies stay as they are. The existing BuildEffectCard helper behind PresetCards is probably why it becomes BuildPresetCard, since the new builder takes that name. A build plus opening the fan view should confirm the panel and cards still render.